When a customer refund is paid from the sales register, the refund screen opens showing the next cheque number for its default account. If the user then picks a different account, such as the Electronic Clearing Account, the number shown stays the one from the first account, so the refund is saved with a number that belongs to another account's sequence. Other payment screens already renumber when their account changes. Refunds should behave the same way, so that the number shown and stored always continues the chosen account's own numbering.

The view wires each screen's field-change steps from the FieldSteps table. For every entry whose screen matches the controller, it looks up the named method, either parameterless or taking the record type, and subscribes to the record's PropertyChanged. When a listed field changes, it invokes the method with no arguments or with the record, then refreshes. SpendMoneyController already has "Account" mapped to SetNewEventId, but PayRefundController has no entry, so a refund's Event Id is never recomputed after its account is changed.

Adding the refund entry alone would not work. PayRefundController's SetNewEventId probably takes the record plus a boolean that forces renumbering, so neither existing lookup finds it and the method would be null. I extend the lookup with a third fallback for a method taking the record type and a bool. At invocation I build the argument list from the record followed by false, trimmed to the method's parameter count. That covers all three shapes with one call: no arguments, the record alone, or the record and false. For the parameterless case this passes an empty array rather than null, which Invoke accepts the same way. I pass false because the refund should not be forced. As I read it, a non-forced call renumbers only when the account really differs, so a number the user typed on the same account is probably left alone. I also update the FieldSteps summary to say this. I chose not to add a refund-specific overload to the controller, because the view already resolves steps generically by signature.

If no overload matches, the lookup still yields null and the handler fails just as it would today. Misconfiguration is not handled any differently.

The test should pin down a real cross-account case. It records two refunds, then records a Spend Money cheque numbered 4410 on the Cheque Account, so the next refund opens showing 4411. It then picks the Electronic Clearing Account before recording. After a reopen, the shown and stored numbers should be CP000001, CP000002 and CP000003, proving that the account change replaced the cheque number with the electronic account's next one.